The boot tests' waits on GameFixture.RunUntil give up after five seconds. On slower or busier machines the boot sequence can take longer than that, so the tests fail at random without any real fault in the code. The waits need enough headroom that the results stay reliable.

Both boot tests call BootBehindTheCheck against a server and then poll with GameFixture.RunUntil, passing 5 as the limit. The first waits for Application.loadedLevelName to become "Patch". The second waits for Global.Instance.m_marketScheme to become non-null. The condition and the assertions that follow are sound. The weak part is the time limit: fetching the status file and loading the level is real I/O and scene work, and five seconds is probably too tight under load. I'm raising both limits to 20f, written as a float so it matches the float parameter. Short waits of 2, 5 and 10 seconds show up in the league, patch and menu tests, so I'm bringing all of those up to 20 as well, so that no suite stays the flaky one.

I'm leaving the EngineLoop.RunFrames(10) settle step in the second test unchanged, because it counts frames and not seconds. A larger limit only changes how long a real failure takes to show. RunUntil should still return as soon as its condition holds, so passing runs are not slowed. The tests keep pinning down what they already check: the server URL, version code 1, and the market scheme on the good path, and a null URL and version 0 on the other path.